The ad manager stores the top AdMob banner in a field that nothing reads back after the banner is shown. That unused state adds clutter and suggests a later hide or destroy that never happens. The banner should still be created and shown exactly as before, just without the leftover state.

Today `ShowAdMobBanner` calls `GoogleMobileAd.CreateAdBanner(anchor, size)`, assigns the result to `m_banner`, and then calls `Show()` on it. As far as I can tell, `m_banner` is only written in that one method, so the field adds no behaviour. It just keeps a reference alive and hints at a lifecycle the class does not manage. `m_middleBanner` is different and probably is used elsewhere for hiding, so I leave it alone.

The simplest fix is to drop the field and chain `.Show()` directly on the banner returned by `CreateAdBanner`. I choose this over wiring up hide or destroy logic because nothing currently asks for that. Before removing it, I still need to search the rest of the file and the project for any other reference to `m_banner`. A test, or a manual check, should confirm the banner still appears at the requested anchor and size.